After switching cities, tapping an available event in the calendar can accept more than that one event. If the calendar was opened in the previous city, a later click on an event in the new city also seems to reach the old city's event handling. The result is extra timed boosts and extra "ScheduleEventAccepted" analytics events. One click should accept exactly the event shown in the current city, give a single boost, and send a single accepted event. This needs a regression test that covers the city switch.

Right now `CalendarEventUIController` subscribes `OnViewClick` to `view.OnClick` in its constructor and never unsubscribes. Its model listeners (`OnEventAvailable`, `OnAvailableEventExpired`, `OnTriggered`) are added and removed together as the controller is enabled and disabled, but the click handler stays attached for the controller's whole life. `CalendarScheduleUIController.Disable` only hides its view and does not tell its event controllers anything. My reading is that the event views are probably shared or reused across maps, while new controllers are built for each city's calendar. If so, the old controllers keep reacting to clicks on the same views after a city change. They would act on the previous city's event models, so one tap accepts events twice.

The fix I prefer ties the click subscription to the model subscription. I will add `view.OnClick += OnViewClick` in `AddModelListeners` and the matching removal in `RemoveModelListeners`. Then a controller only hears clicks while it is bound to a model. Another option is to unsubscribe in some dispose path, but nothing in the code suggests the controllers are disposed when the context changes. The enable/disable lifecycle already exists and already governs the other listeners. Next, `CalendarScheduleUIController.Disable` has to call `Disable()` on every event controller, so that turning off a schedule actually detaches its controllers. I will also stop `timerRoutine` in the event controller's `Disable`, so a detached controller cannot keep updating a view that now belongs to another controller.

Some edge cases need care. `RemoveModelListeners` has to run only when listeners were actually added, otherwise I risk a double removal or a handler that never gets detached. That guard already applies to the model events, and the click handler now follows the same path. A controller that expires through `OnAvailableEventExpired` goes through `Disable` and so stops taking clicks, which looks right. Calling `Disable` twice on an event controller should be harmless, and that still needs a check against the existing guard.

For the test, the bug only shows up if the Map0 calendar UI was really created. So I will wait until every Map0 event is available, open the calendar, and go back before switching. The city-switch steps are already written inside `AcceptingAnEventOfAnotherMapSwitchesToThatMap`, so I will pull them into a `MoveToMap1(GameHost)` helper and use it in both tests. On Map1 the test waits for an available event, opens the calendar, and only then hooks `Application.logMessageReceived`. It counts "Sending event ScheduleEventAccepted" messages while pressing that one event.

The test should pin down two things: exactly one active boost across the income, round-time and guest-rate boost lists in the save data, and exactly one accepted log. Unhooking the log handler and restoring the calendar config both belong in `finally`, so a failure does not leak into other tests.